The identifiers we pass to the translator for UI text follow no single naming scheme. Some carry a "Str" prefix, others "StrGrsdk", one uses underscores, and the same text (for example "Result") has several separate IDs depending on which dialog asks for it. That makes strings hard to find, invites duplicate translations that drift apart, and makes every new dialog guess which name to use. The ID names should be consistent and prefix-free, with one shared ID per common string. Every dialog should still show the same default English text.

In the license-server connection view model, every label and message comes from `NavigatorDataContext.Translator.Translate`. Each call takes a `TranslatableStringIds` member and a fallback English string. The title uses `StrConnectToLicenseServer`. The labels and messages use `StrServer`, `StrPort`, `StrOverwrite`, `StrConnectionDone`, `StrConnectionFailed`, `StrResult`, `StrInvalidIp`, `StrInvalidPortNumber`, `StrInvalidIpAndPort` and `StrWarning`. Other dialogs do the same thing with different conventions. The authentication page uses `Str…` IDs. Offline activation uses `StrGrsdk…` IDs. Online activation uses bare names like `OnlineActivate` and `Offline_Activation_Result`. "Result" alone appears under `StrResult`, `StrGrsdkResult` and `Offline_Activation_Result`.

I'm renaming the enum members rather than adding aliases. Aliases would keep both schemes alive and leave the duplicates in place. In this file the prefix simply goes away for most IDs: `Server`, `Port`, `Overwrite`, `ConnectionDone`, `Result`, `InvalidIp`, `InvalidIpAndPort` and `Warning`. A few get names that match their text or meaning rather than the old spelling. `StrInvalidPortNumber` becomes `InvalidPort`, while the title simply drops its prefix to become `ConnectToLicenseServer`. The connection-failed message becomes `ServerConnectionFailed` rather than plain `ConnectionFailed`. That keeps it clearly tied to the license server, and probably keeps it apart from any other connection-failure text in the enum. `Result` and `Warning` become shared IDs that the other dialogs point at as well.

I'm leaving the public view-model properties (`StrServer`, `StrPort`, `StrConnectionFailed` and so on) with their current names. Views probably bind to them, and renaming them would spread into markup for no gain. The fallback strings also stay exactly as they are, so untranslated builds look the same. The enum itself has to change in the same step: old members removed, new ones added, and duplicates merged so that `Result` exists once. The online-activation, authentication and offline-activation view models need their references updated too, along with any other consumers. One thing still needs a look: how the translation resources are keyed. If entries are looked up by enum member name rather than by numeric value, the resource files need the same renames. Otherwise translated users would silently fall back to English.

A test should check that each property on this view model returns its expected fallback text when the translator has no entry. That covers "Connection failed!", "Invalid Port number" and "Warning". Where translations exist, a test should confirm that a known translated ID such as `Result` still resolves to a non-fallback value. A check that no two enum members share the same default text would stop duplicates from coming back.